When an upload fails with an error whose message contains a curly brace, such as a missing file whose path has braces in its name, the program does not end cleanly with error status 2 and the "Caught Error:" text. Such errors should be reported like any other.

Both catch blocks build Program.szErrorMsg by concatenating ex.Message onto the prefix and then passing the result to string.Format as the format string. Any brace in the message, for example a file path like "no {such} file.bin", makes string.Format throw a FormatException inside the catch block. That exception escapes the handler, so Program.Status is never set to EXIT_ERROR and the message is never logged or shown. The same mistake appears in the "Stream Write Error" log call in the transfer code, so I'm fixing that one too.

I'm keeping string.Format and passing the message as the {0} argument, rather than dropping Format altogether. This matches the pattern used elsewhere, such as the "Connecting to {0} on port {1}" log call. Both the LogException and the general Exception handlers need this. A test should run an upload of a non-existent file with braces in its path and check that the last output line is status 2 followed by "Caught Error: Could not find file '…'." with the path unchanged.